When a scripted "click" or "clickat" command targets a point outside the game window, the player still moves the mouse there, presses, releases, and reports success with an empty result. The game never receives that click, so scripts silently pass while nothing happened. An out-of-window click should instead be reported as a failure that names the coordinates, so that scripted runs surface the problem.

Right now the "click" case resolves a target through Clickable and Host.ScreenPointOf, and "clickat" parses two invariant-culture floats. Both then call Click and return "" without condition. Click is void. It calls Host.MoveMouse, steps, presses button 0, steps, releases, and steps again. It never checks whether the point is on screen. For example, an object placed off to the right of the view can still project to a screen point, and the click simply goes nowhere. That is also probably why the crow spawner is being moved out of view: crows should not wait where a click could reach them.

The check belongs in Click itself, not in each caller, so that both commands share it. I will make Click return a string and have both cases return that result. The bounds should be x and y at or above 0, with x below Screen.width and y below Screen.height. The comparison must be strict at the far edge, because a point equal to the width is already outside. On failure Click returns early, before any mouse movement or Step, so no frames pass. A test should pin down four things. A click just inside returns "". A point at exactly Screen.width or at a negative y returns the out-of-view message. "clickat" with off-screen numbers fails the same way. The failure path does not advance frames.